The client has no way to reach the server's battle endpoints. After a territory-control battle it cannot submit the battle log, and it cannot fetch the result again by battle id. So players never see their scores, rewards, repair costs, team scores or league outcome.

RestApiClient keeps one lazily built instance per resource: festival, lab, matchmaking, offer, player, server balance and the rest. Each has a private static field and a public static getter that constructs the resource on first use, and a reset path nulls every field. Battle calls have no such entry point. The new BattleResource class, with its TerritoryControlSubmit and TerritoryControlResult calls returning a BattleResultMessage, has to hang off this facade like the others. I follow the same pattern and don't new it up at call sites, so callers and tests reach it as RestApiClient.BattleResource.

Two things have to be kept in step here. The field must be nulled alongside the others in the reset block, so no stale instance survives a reset. The getter goes next to MatchMakingResource, its natural neighbour.

The tests should pin down three things. A submitted log returns the server's result, including rewards and team scores. Asking again by the battle's id gives the same team scores. An unknown battle id fails with NOT_FOUND.